Running a single speed-test stream can crash or corrupt the UI. The TCP and UDP test clients raise their sample, log, progress and server-warning events on worker threads, and those events currently go straight into view-model code that changes UI-bound state. Every per-run event should reach the UI thread before it touches that state, with the same behaviour for TCP and UDP runs.

Today RunOneStream attaches AddSample directly to OnSample, wraps AddLog in a lambda for OnLog, forwards OnProgress to the optional onProgress callback, and adds OnServerWarning messages to a local warnings list. Each of these runs on whatever thread the client raises the event on. Elsewhere the code already marshals: the server hooks and the probe path wrap each handler in Application.Current.Dispatcher.Invoke. RunOneStream is also started through Task.Run by the multi-stream code, so nothing here runs on the UI thread.

I could copy the inline Dispatcher.Invoke lambdas, but that means eight near-identical wrappers split across the TCP and UDP branches, and they would drift. Instead I'll add a small RunEventForwarder that is built once per run from the view model, the warnings list and onProgress, and attach its four handlers in both branches. The per-run warning semantics stay as they are: warnings are attached only when RunAsync returns a result, and a null result drops them. The forwarder must cope with onProgress being null. The multi-stream caller is changing in step to go through a parallel-run helper, so its hookup needs a check as well. A test should raise each event from a background thread and confirm that the handler runs on the dispatcher thread. It should also confirm that a warning raised during a run appears on a non-null result.